The virtual recorder's text effects (the barrage effect and the front-border effect) should be registered under type names that match the renamed effect-type definitions and their resources. The virtual recorder scene should also stop using the common scene. Effect lookup must keep returning the same resources and classes.

Right now the static constructor of TextEffectCreator fills _TextEffectConfig with two entries. Each key is an ETextEffectType cast to int. Barrage maps to the "BarrageEffect" resource with BarrageTextEffect. FrontBorder maps to the "BackText" back resource and the "ForwardBolderTextEffect" front resource with FrontBorderEffect. The effect-type names are changing to BarrageEffect and ForwardBorderEffect, so these registrations have to use the new member names. I am not adding aliases that keep both spellings, because that leaves two names for one effect.

The dictionary is keyed by the int value, not the name. I still need to check that the renamed members keep their numeric values, or configs or saved data that store the int would resolve to the wrong effect. The resource names, the misspelled "ForwardBolderTextEffect", and the effect classes stay as they are. Any other code that uses the old enum names needs updating, and I also switch VirtualRecorder's SceneHandler mode to DontUseCommoneScene. A test should confirm that looking up each type returns the expected package, resource names and effect class.